The mass-edit tests don't cover what happens to entries nobody touches. If a value-list or date mass edit is loaded and applied without changes, existing values must stay as they are and must not be cleared or overwritten. A regression test should pin this down.

The test already sets DeviceClassId to 9 through the value-list presenter and asserts that every device holds it. Right after that, I want to reload MassEditSetValueForValueListsPresenter on DeviceClassId and call SetValuesFinally with isValueListGrid true, without choosing anything. I'll do the same with MassEditSetValueForDatesPresenter on FirstTimeMaintainedAt with isDateTimeGrid true. Then DeviceClassId should still be 9 on all devices. The dates should still match the existing per-device values, which I expect to be null, 6 May 2021 and null. I should confirm that against the fixture data.

The mixed null and non-null dates are the useful case. A presenter that writes back its empty default would null out the middle device. One that treats null as "unset" and skips it would behave correctly. I'm reusing the existing Load helper and adding no new setup, so this stays a pure regression assertion on behaviour the presenters should already have.